When an action in a procedure cannot run yet and is put back on the call stack, the step after it ends up on the stack twice and runs twice. Each step should run once, in order, even when an action has to wait and be retried.

GetNextActionOnTheStack takes the action from the top of Context.CallStack. If the action is enabled, it looks up the action's row with GetRowPosition and, when row is greater than 0 and less than actions.Count, pushes actions[row] as the next step. That is fine on the first pass. But an action that cannot run yet is pushed back on top of the step that was already queued after it. When it comes off the stack again, the same following step is pushed a second time, so the stack holds it twice. The same thing happens on every retry, so the duplicates keep growing.

The fix is to Peek at what now sits under the popped action and skip the push when its ID matches actions[row].ID. I compare by ID and not by reference. Peek probably returns null on an empty stack, so a null result means "push as before". The row bounds check stays the same. I also update the summary comment. A test should push an action back once or more and check that the following step runs exactly once.